Several methods in the TMToPYVar1 business code read comma-separated setting values into local strings whose names do not match what those values hold. A value that lists employee types sits in a variable named as if it were an info type. A value that holds a benefit type, and is used to filter PHRPA0022 by BenefitType, is also named as an info type. One method has both an info-type value and an employee-type value, and they are told apart only by a trailing "2". The names mislead anyone reading or changing these checks. Each variable should be named for what it actually contains, and behavior should not change.

In this file several methods share one pattern. They load a settings row, take settingData["Value1"], and split it on commas. The result goes into an array such as empType or infoTypeCode, and the code then loops over that array and compares each entry with a field of personalData, for example EmployeeType. In at least three places, around lines 1672, 1985 and 2141, the intermediate string is called szInfoType, yet it feeds empType and is compared with EmployeeType. In the first of those methods, the real info-type list further down is read into szInfoType2 because the plain name was already taken.

The cause is probably copy-and-paste between these methods. One method handled info types, and the others kept its variable name when they were changed to handle employee types. A similar mismatch sits near line 1802. There the string from settingData1["Value1"] is named infoType, but it is interpolated into the PHRPA0022 query as the BenefitType filter. Anyone reading that query would reasonably assume the wrong setting is being used.

My fix is a pure rename. The employee-type strings become szEmpType. The nested info-type string in the first method drops its "2" and becomes szInfoType, which is now free in that scope. The benefit value becomes benefitType, including at its use inside EscapeSql when the query is built. I am not removing the redundant .ToString() on these strings or pulling the repeated settings lookup into a helper. Either would be reasonable, but it widens the change beyond naming and makes the review harder to check for "no behavior change".

The main risk with a rename is scope. szInfoType is declared inside the settingData != null block, and the nested settingData1 block sits inside the foreach over empType within that same block. Once the outer variable is szEmpType, declaring szInfoType in the inner block causes no conflict. Without the outer rename, C# would reject it as a shadowing local. So the outer and inner renames in that method have to go together. In the benefit method I need to change every reference to infoType, and I should check that nothing after the query in that method still uses the old name. The compiler will catch any I miss. Other methods in the file may still have an infoType or szInfoType that really does hold info types, and those stay as they are.

Nothing outside these methods should need to change, since all the names are locals. The setting keys, the Value1 column, the split separator and the query text all stay identical. The query string is built the same way with the same escaping, so the SQL it sends is unchanged.

There is no behavior to pin down beyond "identical". If tests exist for these methods, they should still pass as they are. A useful check is to take a personalData row whose EmployeeType is in the configured list and one whose type is not, and confirm the same branch is taken. For the benefit lookup, the generated query should filter on the same BenefitType value as before.